Link annotation elements only receive default map-flag and target attributes when extended attributes are added, so a link's target type attribute can be missing entirely. It should also be present, defaulting to empty, without overwriting any value already set.

In the link annotation's AddExtendedAttributes override, the code checks modelElement for the map flag and for TargetAttributeName. Each one that is missing is set to a default, and the call is logged at start and finish through the ActionLogger. The target attribute defaults to string.Empty. Nothing covers TargetTypeAttributeName. An element that never had it stays without it, and code that reads the target type probably gets an absent attribute instead of an empty one.

I'll use the same pattern as the target: check HasAttribute(TargetTypeAttributeName) and set it to string.Empty only when it is absent. That keeps the method's stated rule of leaving existing values in place. Setting it unconditionally would wipe out saved target types. The summary comment needs to list the target type as well. A test should check two cases: an element with no target type gets an empty one, and an element with an existing target type keeps it. The name constant is probably defined elsewhere in the class, which I still need to confirm.